In CalcRot360, the angle `(deg - 90.0f) * Mathf.Deg2Rad` is written out twice, once for the sine and once for the cosine. This makes the rotation harder to read, and someone editing it could change one copy and forget the other. The angle should be worked out once, with no change in behaviour.

CalcRot360 rotates p about center in the XZ plane. It takes the sine and cosine of the same angle, deg less 90 degrees converted to radians. That expression is currently written in full inside both System.Math.Sin and System.Math.Cos. The comment above the method says callers treat 90 as no turn, so the 90 offset matters. If only one copy were changed, s and c would describe different angles and the rotation would stop being a proper rotation.

I'll compute the radian value once in a local named rad and pass it to both calls. The float arithmetic is the same, so the results should not change. I'm keeping System.Math in double precision rather than switching to Mathf.Sin and Mathf.Cos, because that could shift the low bits. No callers need to change. If there is a test, it should check that deg = 90 returns p unchanged and that a 90-degree turn keeps the distance from center.